When the answer is typed in place of the dots in a sentence, the text it should match is rebuilt with the given ending rather than the sentence's own last characters. If those differ, a correct answer is refused. The sentence's real ending should be kept.

Today al_posto_dei_punti keeps the part of testo before the ending and the dots, puts risposta in place of the dots, and then appends finale as given. The cut already uses only Len(finale), so the ending works as a length. But if the sentence's real last characters are not exactly finale, the expected text ends differently from what is in the box. A pupil who only replaces the dots then probably gets marked wrong. The test that fills tt(10) to tt(12) by replacing ".." and expects "finito" should pin this down.

I could make callers pass the exact ending. It is simpler, and it fits how the length is already used, to take Right(testo, Len(finale)), so whatever really follows the dots is kept. The cut and the kept tail do not overlap, because the cut stops Len(finale) plus punti characters before the end. The callers still need a look to confirm they always pass an ending of the right length.